When a refund request names the same order line twice, once by its row id and once by barcode plus unit, the duplicate check does not catch it. Each line is also checked only against what earlier refunds took, not against what this same request has already claimed. The last unit left on a line can then be refunded twice in one request. Such a request should be refused with the usual "可退" over-quantity error. Separately, the points returned for exchanged items should match the quantity actually refunded when the line uses a unit with a factor other than 1.

The refund handler builds its lines in one loop. It rejects duplicates through the `seen` set. That set is keyed by "#"+itemId when a row id is given and by barcode+"|"+unit otherwise, so a row-id line and a barcode line that point to the same sale row get different keys and both pass. The comment above it already admits this and relies on the quantity limits. Those limits don't hold up. `refundedMap` is read once before the loop, and the barcode+unit check computes `remain` as the order's summed qty minus `RefundedQtyOf`, which is a database read. Nothing counts earlier lines of the current request, so two lines asking for the single remaining unit each see one unit available.

I could try to fix the key itself by resolving the barcode to a row id before adding to `seen`. But the barcode path takes the first matching row, while the limit that matters is per barcode+unit across all rows. Counting what this request has already claimed fits better. I'll keep a per-request dictionary from barcode+unit to base quantity already accepted. I'll subtract it when computing `remain`, and add `refundBase` to it only after the line passes the check, rounding with `Round4` as the surrounding code does. A row-id line and a barcode line share the barcode+unit key, so the second one sees the reduced remainder and gets the Conflict "退货数量超过可退数量" message. The duplicate rejection for identical keys stays as it is, and I'll reword the comment so it points to the limit that now catches the mixed case.

In the points loop, `PointsBack` is `ExchangePoints * rl.Qty`, which ignores the unit factor. `rl.Qty` probably holds the base quantity while exchange points are per sold unit, so a line in a multi-unit package would give back too many points. Dividing by `rl.UnitFactor` brings it back to sold units. I still need to confirm what `RefundLine.Qty` holds and that `UnitFactor` is never zero there.

For the test, the case that matters is an order with one unit left. A request that names it once by `itemId` with barcode "6900000000404" and once by barcode alone must be refused with "可退", not accepted as two refunds. A case with a unit factor above 1 and exchange points would also be worth covering, so the restored points stay tied to sold units.